When the camera parameters are restored, each setting is applied only if its getter reports that the camera supports it. Today that success check compares the getter's return value against a bare literal 0. This makes the code harder to read, and it does not match the named no-error code the getters are defined to return. I want these checks to use the error code the rest of the imaging chain uses. Supported settings should still be restored and unsupported ones still skipped silently. That keeps the intent readable and makes the code hold up if the error codes change.

The restore routine first reads the saved values into oldCamParams through GetActCamParams. It then goes through each camera setting: frame rate, acquisition mode, digital gain, aperture, contrast, exposure, white balance, sharpness, gamma correction, backlight compensation offset and the RGB gains. For each one it calls the matching getter. Only if that getter returns 0 does it call the setter with the saved value. For exposure, white balance and backlight compensation, it also decides from the saved auto flag whether to pass bDisableAuto. The comment above the block states the contract directly: a getter returning 0 means the camera supports the setting, and anything else means it is skipped.

The problem is that 0 is a magic number standing in for a defined result. The getters belong to an interface whose error codes live in IImgChainErrors, and CAMCTRL_NOERR is the name for "no error". Comparing against the literal hides that meaning. It also spreads an assumption about the numeric value across eleven places. If a getter's success code were ever something other than 0, every one of these checks would quietly be wrong.

The fix is to compare each getter's result against IImgChainErrors.CAMCTRL_NOERR instead of 0. I keep the existing shape of the code, with one explicit check per setting. I could instead fold the sequence into a table of getter/setter delegates. But the exposure, white balance and backlight branches each carry their own auto-disable logic, and the RGB gain path builds IPRGB values, so a generic loop would hide more than it saves. The aim here is clarity of the success test, not a restructure. I also keep the Yoda-style order, with the constant first, so the comparison reads the same as before.

On behaviour: I expect CAMCTRL_NOERR to be defined as 0. If so, nothing changes at runtime, and the comment mentioning "returns 0" stays accurate. I still need to check the constant's definition and its type. If its value is not 0, this edit would change which settings get restored, and that must be a deliberate choice rather than a side effect. If its type differs from what the getters return, the comparison may need a cast or may not compile cleanly. The brightness handling between aperture and contrast goes through the analog grabber settings rather than a getter result in the same way, so I leave it alone.

No other file has to change. It is still worth looking for other places in this class that test getter or setter results against a literal 0, since they probably ought to use the same named code for consistency. That can be handled separately if they exist.

A test should pin down the contract the comment describes. Use a camera stub whose getters return CAMCTRL_NOERR for some settings and an error code for others. Then confirm the restore calls the setters, with the saved values, only for the supported ones, and that the auto-disable flags for exposure, white balance and backlight compensation follow the saved auto state. Running the same test before and after the edit should give identical results. That confirms the change is purely one of expression.